In the data set editor, adding a parameter opens the parameter dialog. If the user clears the name and presses OK, they should see the same validation message that the name-checking code produces for an empty name, shown in an error box they can close. After closing it, the parameter dialog should still be open so the name can be fixed, and no parameter should be added to the data set. This is tracked as issue 46. Nothing checks this behaviour today, so a regression could slip through unnoticed. Please cover it with a UI test in the existing modeler tests.

Issue 46 is about the parameter dialog in the data set editor. Pressing OK with an empty name should produce the validation message from the name checker, in an error box that closes, and the DataSetParameterForm should stay open. Nothing pins this down now. The expected text does not need to be hard-coded: NameUtil.ValidateNewName("", DataSetParameter.NameConfig, an empty name list) returns an ErrorMessage, and the box's label should match it exactly. Comparing against that result means a wording change in the name code will not break the test.

Both the parameter dialog and the error box are modal, so the test cannot step through them with ordinary sequential calls. I'll start a WinForms Timer and then click the "Add" item on the ToolStrip inside grdParameters. That click blocks in the dialog's modal loop, and the timer keeps ticking inside it. On each tick the handler checks which window is up. If the visible form named "DialogUtil" is open, it reads that form's single Label and closes it. If the parameter form appears and nothing has been submitted yet, it clears txtName and presses the AcceptButton through BeginInvoke. That way the tick returns before the next modal loop starts.

After the error box has been seen, or after about 50 ticks if no box ever appears, the handler finds the dialog still there. It stops the timer, records that the dialog was kept open, and presses the CancelButton. That also ends the Add call. The counter fallback stops the test from hanging if validation never shows a box. In that case the message stays null and the assertion fails cleanly. The editor has to sit in a shown Form so its controls get handles and modal ownership works.

Showing forms and running message loops can install a WinForms synchronization context. So I'll capture SynchronizationContext.Current first and restore it in finally, along with CloseEditors(app), to keep other tests from being affected. The assertions are that the message equals the code's message, that the dialog was still open after the error box closed, and that dataSet.Parameters is empty, since Cancel must not add anything.